The grid layer's code reads as if it does things it does not. FreezeRemainingBlocks freezes blocks, but its interval and queue are named as if it pops them, and it carries a popWithScore field it never uses. The PopAction doc describes popWithScore as a block count, though it is a flag. The crystal-drop comment gives a hard-coded timing, there is a leftover public testPower field, and cluster lists have generic names. Nearby code has a misspelled difficulty table and unclear names too. Names and comments should match behaviour, with gameplay left exactly as it is.

FreezeRemainingBlocks looks like a copy of PopAction that was never renamed. In Run it resets tick, clears a queue called blocksToPop and fills it through GetBlocks, which walks the grid row by row and enqueues every IceBlock whose State is not Inactive. Update adds dt to tick, and each time tick reaches popInterval it subtracts popInterval and dequeues blocks. It calls Stop once the queue is empty. Nothing in this action pops a block. It also declares popWithScore and never reads it. A reader who sees popInterval and blocksToPop will think this action removes blocks and may add score, and that is wrong.

I want to rename the interval to freezeInterval and the queue to blocksToFreeze, and drop the dead popWithScore field. I will keep the constructor signature at a single float, so callers do not change. The timing logic and the comment about the row-major order stay as they are, with only the names in them updated. I am renaming rather than making FreezeRemainingBlocks share a base class with PopAction. The two classes do different work per block, and adding inheritance would be a structural change in what is meant to be a change with no effect on behaviour.

Some doc text is wrong in the same file. PopAction's popWithScore parameter is documented as "the number of blocks to pop", but it is a bool. It means the pops go through OnBlockTapped and add score. The RunInitialDrop summary says it runs "every 0.1f". The interval belongs to whoever schedules it, so the comment should say one drop per scheduled call and not repeat a number that can drift. I also want to remove testPower. Nothing I know of reads it, but it is public, so I need to search the whole project for references before deleting it.

There are two smaller renames. In the grid setup loop, the second sprite handed to IceBlock is called crystalSprite, but IceBlock uses that sprite as its overlay; for example, it sets the vortex swirl tile on overlaySprite. Calling the local overlaySprite matches what the sprite is used for. In the two cluster-scanning methods, the list filled by GetNeighbouringCellsOfSameType is just called list. Calling it cluster makes the size checks easier to read, the minClusterSize check in one method and the fixed count greater than 2 in the other. Both thresholds stay exactly as they are.

The same cleanup reaches other files. PUZZLE_DIFICULTY is public static, so renaming it to PUZZLE_DIFFICULTY means updating every use, including ShowPuzzleOverview. The neighbour loop variable up becomes direction, since it indexes four directions. The vortex Schedule and Unschedule calls can pass method groups instead of wrapping them in new DSchedulerFunc. Delegates built from the same target and method compare equal, so Unschedule should still match, though I want to confirm that the scheduler compares delegates by equality. One sprite-position comment also needs correcting: the start x is relative to zero, not to the rest position.

Gameplay should not change, so testing is mostly about making sure nothing moved. The build must pass with no leftover references to popInterval, blocksToPop, testPower or PUZZLE_DIFICULTY. A test of FreezeRemainingBlocks should confirm that it still handles live blocks in row-major order, one tick of the interval at a time, and stops when the queue is empty. A test of the vortex should confirm that the swirl starts and that Unschedule stops it. Cluster detection should return the same blocks for a fixed grid as it did before.